Our mail sender talks to the SMTP server over an unencrypted session, so the login and the message go out in plain text. A failed send is also only printed to the console, and the caller believes it worked. Mail should be sent over an encrypted session. Failures must reach the caller. The message and client must be released after a send.

Today the constructor builds the SmtpClient with EnableSsl set to false, so the credentials set by CreateCredentials and the mail body travel unencrypted. In Send, any exception from client.Send is written to the console and swallowed. The caller cannot tell a failed delivery from a good one. Neither the MailMessage nor the client is ever disposed, so attachment streams probably stay open. I am switching EnableSsl to true. With SmtpClient that means STARTTLS on the configured port, so a server that does not offer it will now fail the send. The configured port may need a look elsewhere.

In Send I keep the console log but rethrow with a bare throw so the stack trace survives. A finally block disposes the message and client on both paths. The catch is there now, but it no longer hides the failure. The catch-all is broad, but it stays harmless as long as it rethrows. Because both objects are disposed, an instance can send only once, and callers that reuse it will break. I need to check the callers for that and for how they handle the new exception. A test should pin down that a send failure reaches the caller and that attachments are released after both a successful and a failed send.